In GetViewModelSet, the local variable holding the HashSet of view models for a given view-model type is named `type`. That name wrongly suggests a Type and makes the lookup confusing to read. The variable should be named for what it holds, with behaviour unchanged. This belongs to a wider cleanup of misleading names and typos in the framework.

GetViewModelSet looks up the HashSet<ViewModelBase> stored in _viewModelStore for a view-model type. If there is none, it creates an empty set, stores it under that key and returns it. The method already has a parameter called viewModelType, so a local called `type` that actually holds a set of view models is misleading. A reader can easily think it is the Type key. The fix is a pure rename to viewModelSet, used in the out argument, the assignment, the store write and the return.

I keep the TryGetValue-then-insert shape as it is and do not restructure it, so the change stays a naming fix and nothing else. Two of the other renames in this cleanup (OnViewModelPropertyChanged, DelegateCommandExtensions) touch names that callers or overriders may use. This local is private to the method, so nothing outside it changes. Behaviour is identical. At most, an existing test should still confirm that repeated calls for the same type return the same set instance.